The battle tests are only an exploration run. They start level 0, print scene state and enemy fields to the test log, and assert nothing, so a broken level setup, a wave that never comes, or a win or loss that never fires still passes. I want real tests for B1 (the level's waves load and the first wave rides the slot carriers in) and B11 (the level is won once every wave is down, and lost on the third breach or at once on a centre-lane breach). Starting a battle should also be reusable by the squad and enemy tests.

Today `BattleTests` has one fact, `Explore`. It builds a `GameRun` with the tutorial flag, level 0 and a three-member `SMOrderList`, and loads scene 2. It then runs a string of `show` commands and one `tap EnemyMoveParent.laderAnimatorCall 0`, and writes everything to an `ITestOutputHelper`. A person has to read that output. Nothing fails when the wave counts, the carriers or the end of the level go wrong, so it documents behaviour without guarding it.

The first need is a shared way into a battle. I'll make an internal static `Battle(Action setup)` that sets the same prefs, lets the caller add more, runs a few frames through sign-in and the trench home, loads scene 2 and returns the run. That matches the path a player takes, so the squad's records come from the home's loadout rather than being faked. The squad and enemy test classes need the same entry, along with small helpers they can call. `Soldiers()` finds the `EnemyEvent`s. `ReleaseCarriers()` fires `laderAnimatorCall(0)` on every `EnemyMoveParent`. `Hit` calls `Damage`. `Breach` sends `OnTriggerEnter` with a collider tagged "Tunnel". The `tap` command only reaches one object, and these events are what the animation clips and the physics would raise, so I call the handlers directly on the instances instead of going through the command string. The output helper and `Xunit.Abstractions` go away.

For B1, the test should pin down what `CallXML` reads for the level: `[5, 4]` enemies per wave, grenadiers `[0, 2]`, shields `[0, 1]`. It should also check that nine carriers exist and that the scene is `Std_Env_1`. After about eight seconds, five soldiers should be seated (their parent is named "Seat"), and sorted by name their x positions should be 0, 2.8, -2.8, 5.6, -5.6, filling one slot after another outward from the centre. `EnemyCtrl.waitCount` should read 5. I also want to assert that no line of output starts with "Exception", since setup errors could otherwise pass silently.

For the win, I'll loop at most three rounds. Each round waits for a wave to arrive, kills every soldier, and asserts the game is not yet over, because there is a pause after the last kill. The loop stops early if `GameOver` is already 1. After a further wait, I check `lastLvlStatus` is 1, the first end text is "V I C T O R Y", the reward text reads "120", the kill count is 12 and `currentWave` is 2. Twelve is 5 + 4 plus the grenadiers and the shield, so that also checks that the final kill is counted before the level ends. A separate test confirms the next wave waits for the last enemy. Killing all but one soldier leaves `currentWave` at 0 with a single soldier left. Killing the last one moves it to 1 and brings new soldiers.

For the loss, I'll pick the side-lane soldiers, those with |x| > 1, and breach two of them. `GameOver` should stay 0 and `breachCount` should be 2. The third breach ends the level: `lastLvlStatus` 0 and "D E F E A T". A second run breaches the centre soldier, the one at x near 0, and expects defeat right away. Both runs sit in one fact because they describe the same rule.

Timing is the fragile part. The waits (8, 15, 4, 5 seconds) are what the spawns and the end pause seem to need. If the real values differ, the assertions will show it rather than hide it. I still need to confirm that `breachCount` and `currentWave` are fields `show` can reach.